After a thickness update on a folded part, unfolding it back to a flat pattern should give one closed outline, with the bend zone joined to both flanges. Today the zone's edges land exactly on the flanges' edges. The union of outlines can then fail to merge them, and the flat comes out as several pieces.

SheetUnfolder builds each flex's flat zone as a rectangle. It starts at the bend's origin, runs Length along the bend direction and FlatLength across it. The neighbouring plane outlines are meant to touch its two long edges exactly. The comment I'm adding notes that the plane shapes keep only 6 decimals. After UpdateThickness moves the leg beyond the bend, its edge and the zone's edge probably differ by rounding noise. The outlines then barely miss or barely touch, and the merge leaves separate plines. I'll widen the zone on both sides across the bend by a small e of 1e-5, so it overlaps each plane instead of butting against it. I won't try to snap the plane coordinates. That would touch every plane shape. Because the overlap is well above the 6-decimal noise yet tiny, the flat's overall extent stays the same to the 6 places the test checks.

The bendline still runs through the zone's midline at w/2 from the unshifted origin, so its position is unaffected. In the thickness test I rename it and unfold the whole result. I assert a single E2Pline, then keep the existing Y-extent check, reading it from flat.Bound: 100 plus the allowance minus W, to 6 places.